Three problems in the tax engine's in-memory return handling. Adding a row during a bulk update re-enables change notifications too early. Saving a copy of a return can fail without anyone finding out. Changing the SIN of the active return only updates one row per table, so other rows keep the old SIN. All three should behave correctly so that data is consistent and failures show up.

In NewRow the code sets disableNotification to true, adds the row, and then unconditionally sets it back to false. If a caller has already turned notifications off for a larger batch, one NewRow call switches them back on in the middle of that batch. I'll record the previous value in a local (olddis) and restore that value instead of false. The SIN-change path already does the same thing with acceptRefresh. The save-copy routine calls savecopy.Save() and ignores the result, and it sits inside a try whose catch (Exception) has an empty body that swallows everything. I'll throw when Save returns false and make the catch rethrow. That keeps the block in place but stops hiding failures. Callers that counted on it never throwing still need checking.

In the SIN setter, each fed and provincial table only updates tmpdt.Rows[activeReturn]["SIN"]. That indexes a row by the return index, which is probably wrong, and it can go out of range for multi-row tables. Every row in a table belongs to the return, so I'll loop over all rows and set the SIN on each. The provincial tables can be null, and the existing check for that stays. Tests should cover three things: NewRow inside a disabled block leaves notifications disabled, a failed Save surfaces an exception, and after a SIN change every row in every fed and prov table carries the new value.